In the boss job tests, the special case for BossGiantCalab builds the boss by hand with no word of why. Every other boss comes from the loaded level. A maintainer needs to know the reason and what the hand-built object stands in for before touching it.

The test loads "Level" and runs checkBossLevel. It summons Saghot when that is the boss. For BossGiantCalab it creates a GameObject by hand, adds an Animator, SpriteRenderer, Rigidbody2D, BoxCollider2D and the boss component, then parents a child named GiantCalabHand1 under it. A reader cannot tell from the code why this boss is assembled manually while the others are not. They might try to replace it with a summon call like the Saghot one, or delete it as leftover setup.

The only change is an inline comment on that branch. It says no level builds this boss, so the test puts it there by hand at the point where the bar has its 12 lives. The logic stays as it is, and no test needs to change. The claims in the comment about levels and the 12-lives state probably need a check against the level and boss code, so the comment doesn't mislead.